Delay countdown and first-start handling (firing the will-start selector and beginning the animation) are copied by hand into the base animation's update and into at least two subclasses. The copies already differ: one never calls Begin, another applies its first frame separately. All animation kinds should wait out a delay and start in the same way, so that a later fix applies to every one of them.

Today the base update subtracts the step from mDelay and returns false while the delay is still positive. Once the delay runs out it carries the overshoot (-mDelay) forward as the step. On that same step it sets the started state and calls Begin, then advances mElapsedTime, clamps progress to 1 and calls Apply with the eased value. The frame-based subclass repeats this block and calls ApplyFrame right after Begin. The sequence subclass repeats it too but never calls Begin. I'll pull the delay-and-start part into one protected helper that takes the step by ref, returns false while waiting and returns true once started. The base update and both subclasses then call it and return false when it does. Passing by ref matters because the leftover step has to flow into the subclass's own timing code.

With this change the sequence subclass now goes through Begin, so I need to check that its Begin is harmless there. The frame subclass's initial ApplyFrame moves to the end of the method that captures mBaseOrigin, which is probably its Begin override, so the first frame still shows up on start. Tests should cover these cases: a delay that ends partway through a step carries the remainder into the step, the will-start selector fires exactly once, and zero or no delay starts at once.